Calls to singletons across the scripts are written in the long form, SingeltonBase<GameManager>.Instance and similar. That is noisy and hard to read. Every call site should use the plain ClassName.Instance form, such as GameManager.Instance, with behaviour unchanged, so the code stays consistent and easier to maintain.

SoundManager reads GameManager's sound state in a switch. In AudioFinished it sets the state to VOICE_ROTATIO, and it reaches GameManager through SingeltonBase<GameManager>.Instance each time. GameManager probably derives from SingeltonBase<GameManager>, the same way SoundManager and GamePlayScript do. If so, the inherited static Instance can be reached as GameManager.Instance and resolves to the same generic static member. The short form is purely syntactic. It gives the same object, the same lazy setup and the same call order.

I'm rewriting every such call site, not adding wrapper properties or helpers, because the base class already exposes what is needed. The other scripts (GamePlayScript, MenuScript, MainMenuSceneScript, PowerUpScript) get the same treatment for GameManager, SoundManager, GAManager and GamePlayScript. I still need to confirm that GAManager actually inherits SingeltonBase<GAManager>, or the short form won't compile. No test should be needed beyond a clean build, plus a quick check that sounds still play after AudioFinished.